Saving project lines always reports success, even when the server rejects a line or the request fails. Errors are silently swallowed, so users think their lines were saved when they weren't. Failures should be surfaced with the server's message, and the success notice should appear only when every line actually saved.

Right now CreateLine is void. It sends the request through Helper.Sorgu, ignores the returned text, and has an empty catch block. The save loop in the user form calls it once per line and then unconditionally shows "Lines saved successfully!". A rejected line, an empty reply or an exception looks exactly like a success. I'll make CreateLine return bool. An empty response shows an error and returns false. Otherwise I parse the reply as JSON, and if "success" is false I show the "message" field, or "Unknown error occurred" when it's missing. The catch block logs and shows the exception via LogError and ShowError, then returns false.

I only treat an explicit false as failure. A reply without a "success" field still counts as saved. I'm assuming the endpoint keeps its current format, and that probably needs a check. A reply that isn't valid JSON throws inside the try and ends up in the catch path. On the caller side, I fold the results with &= so every line is still attempted. The success box then shows only if all of them saved, and LoadActiveProjectValues still runs either way. Tests should cover an empty reply, a false success flag, a parse exception, and a mixed batch where the success box is suppressed.